The kind that marks an ordinary sung lyric line goes by different names in different places: Normal in some code, Karaoke in some, SingLine in others. This makes the line-scanning and layout logic hard to follow, and means the same concept could drift apart. I want one agreed name for a lyric line, used the same way everywhere. Behaviour must not change: continuous, empty and separator lines must be handled exactly as they are now.

In this file, four line-scanning routines over KaraokeStyles treat a line as lyrics when its Kind equals LyricsLineKind.Normal. The first finds the last continuous lyric line. The second counts non-continuous lyric lines from the top. The third walks backwards, skipping Empty lines and continuous lyric lines, and stops at anything else. The fourth looks for a non-continuous lyric line. In each case the lyric test is what allows the lookup into KaraokeLayouts through KaraokeLayoutIndex and the check of Continuous. Related code compares against Karaoke or SingLine for what is probably the same meaning, so there is no single name to read or search for.

I will settle on one member, Lyrics, and update every comparison to use it. One option is to keep Normal, Karaoke and SingLine as aliases sharing a value. I am not doing that, because it keeps the confusion alive in new code. Here each change only swaps the name. The order of conditions, the Empty checks, the negations in the backward walk, and the break and continue flow all stay exactly as they are. The versioned Ver462 copy of these same four scans and the style-editing and drawing code need the identical rename. Other references in files I haven't opened still need a look. Any saved project data that stores the kind numerically should keep its value, and that still needs checking.

Tests should pin down that these routines return the same indices as before on a mix of continuous lyric, non-continuous lyric, Empty and separator lines. Edge cases to cover are a leading Empty line and a run of continuous lines directly after a separator.